The SQL Server test classes name their tests and describe their scope with numbered codes: L39 custom fields, L40 record search, L41 database reset and delete, and similar codes in the other SQL test files. These codes say nothing to someone reading test output or the class summary. Without the matching list they are noise, and they go stale as soon as the grouping shifts. I want the test names and the class summaries to say only what behaviour is checked, in plain words. Test logic and coverage should stay exactly as they are.

Each test method in SqlRensSearchTests has a prefix such as L39_, L40_ or L41_ ahead of a name that already describes the behaviour, for example L39_categories_read_in_list_order_and_saved. The XML summary on the class repeats the same codes. The sibling classes do the same thing: SqlUsersCompaniesTests uses L18 to L20, SqlMessagesDashboardsTests uses L21 to L24, and SqlSitesUnitsTests uses L35 to L38. The codes appear to point at some external numbering of feature areas. Nothing in the test code gives them meaning, and the descriptive part of each name already stands on its own.

The simplest fix is to drop the prefix and keep the rest of each name unchanged. I considered replacing the codes with something descriptive, such as nested classes per area or xUnit Trait attributes. That adds structure nobody asked for. The class names and the remaining method names already group the tests well enough. So I strip the "L" codes from the method names and from the summary sentences and leave the wording otherwise as it is.

For SqlRensSearchTests that gives these renames. The three custom-field tests become categories_read_in_list_order_and_saved, fields_values_and_clear_on_sql and lists_with_entries_in_their_order_updated_and_deleted. The two search tests become search_merges_criteria_and_fills_sort_columns_on_sql and a_string_split_filter_and_a_bad_query_reported_through_error. The two database tests become delete_database_on_sql_refused_with_one_company_then_keeps_only_own_company and reset_database_on_sql_empties_media_emergency_times_and_other_companies. The summary then reads: custom fields ("Rens"), record search, and reset/delete of a database. The other SQL test classes get the same treatment, including the Theory methods in SqlSitesUnitsTests, whose InlineData stays as it is.

I need to check a few things before renaming:
- After stripping, no two names in the same class may collide. The descriptive parts all differ, so they won't.
- Nothing may filter tests by these names, for example a CI filter on "L39". That still needs a look across the project.
- A name must not start with a digit once the prefix is gone. None of these do, so each remains a valid C# identifier.
- The unshown test files may carry the same codes. They should get the same cleanup so the naming stays consistent.

This is a rename only, so no new test is needed. What has to hold is that every test still compiles, is still discovered, and passes exactly as before. The discovered test count per class should not change. The method bodies, fixtures (IClassFixture<Records>, IClassFixture<SqlDatabase>) and assertions stay as they are.